The environment form loses track of the source files it shows. Choosing "Change Directory" clears the loaded files but never loads the new folder's files, so the old tabs stay on screen while nothing behind them is loaded. When a file is read into its grid, blank lines and an unterminated last line are dropped, so grid line numbers drift from the file's real line numbers. Saving also creates no developer entries for the text boxes, and where an entry is written its background text does not reach the output. The file view, its line numbers and the saved definitions must all match the files on disk.

Today ChangeDirectoryToolStripMenuItem_Click asks NL-03, clears Definition.Store.Environment.FileList, calls Operation.Directory.Change and then Operation.Directory.GetFileList(Me), but ignores the result. FileList stays empty while the TabControl1 pages from the old folder stay up. The fix is to repeat what the form does at first show (ClassicForm_Shown). I clear the tab pages, change the directory, ask GetFileList(Me, True) for the picked names, add a Definition.File for each name with the file name "ID_Name.xml", and call LoadFileTab. I could add a refresh that rebuilds only the tabs, but reusing the start-up path means a changed folder and a fresh start cannot drift apart. The True argument and the returned list both need a check against GetFileList, to confirm they do what the start-up code expects.

The reader in LoadFileTab builds the path as Directory & "\" & Name. I switch to Path.Combine, which handles a directory that already ends in a separator.

The real problem is line splitting. It emits a line only when Line.Length > 0 and the character is in _EndList. That rule was a cheap way to fold CR LF into one line, but it also drops every blank line. It also never emits text after the last line end, so a file without a final newline loses its last line. Because FieldTextBox positions come from line numbers, any blank line shifts everything below it. My plan is to emit on every end character and treat CR followed by LF as a single end: on a CR, if Peek is LF, read it and discard it. After the loop I emit any leftover non-empty Line. This probably depends on _EndList holding both CR and LF, which I should confirm. The edge cases are a lone CR, a lone LF, runs of blank lines, and an empty file, which should give no lines. A file ending in a line end should not get an extra empty line, because of the Length check after the loop.

In the save loop, the boxes are looked up in Definition.Store.Controls under [Enum].Control.Text. FieldGrid now keys its boxes under [Enum].Control.TextBox, so the ContainsKey check probably never succeeds and no developer entries are made. I switch every lookup in that block to Control.TextBox. I also want to search the project for remaining uses of Control.Text, Control.DeveloperBox or the old members elsewhere.

Each new Definition.Developer is built with [Enum].Field.Text. I change this to Field.Fixed for these boxes; what each field kind means when written still needs a look. The Background argument goes into the constructor, but Field.Write writes Value, so the preserved background text would never appear in the output. After Reset I set DeveloperList(Key).Value = Background, so an unchecked "Preserve background text" still writes empty and a checked one writes the text.

A test should load the plug-in as the host does, open the form on a folder holding a file with blank lines, CR LF endings and no final newline, and check that the grid's line numbers match the file's. It should also change the directory and check that the tabs and FileList now show the new folder. Finally it should save and check that each non-DefinedField text box has a developer entry of kind Fixed whose Value is the background text when preservation is checked, and empty otherwise.